The tile map manager is full of bare numbers. These include the 50×50 grid bounds, the 32-pixel tile size, and story event IDs such as 102, 103, 602 and 603 that gate when cities, ruins and Pandora parts appear. The same values are repeated across loops, bounds checks and size calculations with nothing tying them together, so changing the grid or tile size or renumbering an event means hunting for every copy. Several local names are also misleading or misspelled. The goal is for these values to come from one shared, named place, with clearer local names throughout. Game behaviour must not change.

Right now TileMapManager hardcodes 50 as both the row and column count. That happens when it creates the object tile grid for a new map, when it rebuilds the grid from saved data, and when GetObjectTileController rejects out-of-range gridNo and columnNo. It hardcodes 32 as the tile size in two places. One is the ground tilemap's localScale. The other is the objectTileParent sizeDelta in the split-map and city-map paths. The object-base appearance logic checks ExistPastEventId(102) for cities, 103 for ruins and 603 for Pandora parts. It passes 102 and 103 to sceneController.WaitForEventEnd. It special-cases CityMapId 602, both to start an event and to skip the stand-by effect.

The problem is not a runtime bug. The meaning of these numbers lives only in a reader's head. The 602 case is the clearest example. In one spot it is a city map ID, compared against owner.CityMapId. In another it is an event ID, passed to CheckAndStartEvent. The code treats them as the same thing only because the values happen to match. I want two separate constants, AREA6_EVENT_CITY_ID and EVENT_AREA6_CITY_EVENT, so the two roles can diverge later without a silent break.

I'll put the values in a shared GameSettings class rather than private consts on TileMapManager. The other files changing alongside need the same kind of values. The popup needs the money item ID, and MasterDataManager needs the rubble parts IDs. A single settings class keeps them together. For the grid I'll use separate GRID_SIZE_H and GRID_SIZE_W instead of one GRID_SIZE. The outer loop counts rows (gridNo) and the inner loop counts columns (columnNo), so naming height and width separately keeps each loop and each bounds check honest even if the map ever stops being square. I have to map the outer loops and the gridNo check to H, and the inner loops and the columnNo check to W, consistently. TILE_SIZE replaces 32 in the scale and in both sizeDelta products. That means it has to be usable in a Vector2 multiply and in int arithmetic. I need to make sure its declared type keeps `Vector2.one * TILE_SIZE` and `TILE_SIZE * rectWidth` compiling, and that it gives the same 32 as before.

While I'm here I'll fix names that mislead. In the treasure branch, productId becomes treasureId because it holds a treasure sub-ID. ruinMapId becomes ruinId. The tempList and objectTileList locals become connectedTileList. That matters most where objectTileList shadows the objectTileList field that GetRubbleCount iterates. I'll also correct rubleCount to rubbleCount and minBasecolumnNo to minBaseColumnNo. The redundant `tempSavedMapData = null;` right before a fresh `new MapData()` does nothing, and I'll drop it in all three places.

Edge cases come down to exact value preservation. Each event constant must equal the literal it replaces. EVENT_AREA1_CITY_EVENT is 102, EVENT_AREA1_RUIN_EVENT is 103, EVENT_AREA6_PANDORA_EVENT is 603, and both area-6 constants are 602. If any of these is off, content appears at the wrong story point, and nothing fails loudly. The bounds check must keep its `>=` against the size, so index 49 stays valid and 50 returns null. The loops elsewhere in the file that already iterate tempSavedMapData sizes stay as they are.

A test should pin down the following. GetObjectTileController returns null at -1 and at the grid size in each dimension, and returns a tile at the last valid index. A freshly created map has GRID_SIZE_H rows of GRID_SIZE_W tiles. The split and city parent sizeDelta equals TILE_SIZE times the saved column and row counts. A city, ruin or Pandora object appears or waits exactly as before for the same set of past event IDs.